On Android, the shared Xamarin.Forms code cannot obtain the platform's watch status data implementation, and the Android project does not compile where it refers to the application's SyraZo singleton. The status data service should build and be reachable from shared code, so status screens work on Android.

AndroidStatusData lives in namespace SyraZo.Droid. It reads day statuses through SyraZo.Instance.DBHelper.GetWatchStatusList(watchInfo.Device, 0, dispToDate). Inside that namespace, the simple name SyraZo binds to the enclosing SyraZo namespace, not to the Com.Dordario.Syrazo.Application.SyraZo class that the using directive was meant to bring in. So the Instance lookup fails. I fully qualify the class name. A differently named using alias would also work, but the sibling Android services (analytics, find-me, watch data) get the same treatment, and one form across them is easier to read. The query itself stays as it is: lower bound 0, upper bound today's date from TimeCorrectInfo in UTC, and the negative SetTimeCount handling.

The class is also never registered with Xamarin.Forms, so DependencyService cannot hand it to shared code. I add an assembly-level Dependency attribute for SyraZo.Droid.AndroidStatusData, as the other services get. The shared interfaces are probably changing in other files too, so the remaining members still need a look against them. A test should check that DependencyService resolves a non-null AndroidStatusData. It should also check that the status list still covers every stored day up to today.